The main form of SmartReg declares fields whose names say something different from what they hold. The application settings object is called Logger. The flag that tells Find from Find All is called IsConnected. The copied key and copied value are called SelectedEntry and NextNode. The change-history list and the change-tracking object carry unrelated type names. Anyone reading or changing the form is misled and is likely to use the wrong field. I want every one of these fields, and the types they refer to, to have names that describe their real purpose. Behaviour must not change.

The main form keeps its state in a set of private fields. Many of them are named after things they are not. Logger is an AppSettings that is loaded at startup and supplies LastKeyViewed, TextSize, ShowBothPanes, ShowNavInfo, ShowValueHeadings and Favourites. Reader is the RegistryHelper that owns the hive roots and does Export. CurrentEntry is the key currently being viewed. ActiveNode is the value selected in KeyListView. SelectedEntry and NextNode are read by the PasteKey and PasteValue screens, so they are clipboard contents. PendingSession is what Find Next resumes from. IsConnected is set false by Find and Find Next and true by Find All, and the existing doc comment has to explain that. Entries is the set of roots the search loops over. CurrentView is an ImportOptions, yet it raises ChangeOccurred and KeyChangeOccurred and reloads the change log. KeyListHost is the control that shows change history.

The fix is a rename and nothing else: Registry, Settings, CurrentKey, SelectedValue, CopiedKey, CopiedValue, LastSearchResult, IsFindAll, SearchRoots and Tracker. ImportOptions becomes ChangeTracker and KeyListHost becomes ChangeHistoryListBox. I am renaming the types as well as the fields because the field names alone would still contradict the declared types. I am not changing any logic. An alternative would be to keep the names and add comments, but the IsConnected comment shows that comments are already being used to work around bad names.

Every use has to change together across the partial-class files: constructor wiring, ShowScreen, the menu handlers, delete confirmation, export, search and favourites. The type renames also reach the class files themselves and their delegate types, such as ChangeTracker.ChangeHandler. Naming a field Registry is slightly risky because a Microsoft.Win32.Registry type could be in scope. The code already qualifies SmartReg.RegistryKey in one place, so I still need to check the using directives for a clash. Comments that mention the old names, such as the Find Next one, should be updated in the same pass.

There is no new behaviour to test. The checks are a clean build and a smoke run covering startup settings load, undo/redo state after Tracker.Reload, Find versus Find All, Find Next continuing from the previous result, copy and paste of keys and values, and export. The nullable selection fields still start as null, as before.